In the table attribute classes, replacing the cell spacing, cell padding, width or height object through its property setter leaves change notification broken. After the swap, edits made inside the new object never reach the owning attributes object, so the table does not learn about them. The replaced object, meanwhile, can still forward its own edits even though it no longer belongs to the table. Change forwarding should follow whichever object is currently assigned, so that table updates stay correct after a property has been reassigned.

Each setter checks whether the incoming value differs from the stored field, stores it, and raises PropertyChanged naming the property, such as "CellSpacing" or "Width". The subscription to the child object's own PropertyChanged event is made somewhere other than the setter, probably at construction, since a sibling class's comment says only its constructor subscribes. The setter never moves that subscription. As a result, the old instance stays wired to OnPropertyChanged and the new one is never wired.

My fix is to unsubscribe OnPropertyChanged from the outgoing object inside each setter, assign the new value, and then subscribe to the incoming one. Both steps need null checks, because a setter may receive null and the field may start as null. Because the work sits inside the existing inequality check, assigning the same instance again does nothing and cannot double-subscribe. Removing with a newly built delegate works, since delegates with the same target and method compare equal. I keep the outer PropertyChanged notification as it is. The same pattern goes into every sibling attributes class that has these four properties. Where a class forwards through TableAttributesPropertyChanged instead, I use that handler, and for width I use its propertyChanged member.

Tests should check four things. After a property is replaced, an edit on the new object raises the owner's event. An edit on the old object no longer raises it. Setting null and then a real value neither throws nor misses notifications. Assigning the same instance twice forwards each inner change exactly once.